The track selection screen's script carries clutter that makes it harder to read and maintain. It imports namespaces it never uses, including a Boo runtime namespace that ties it to a scripting runtime the class does not need. The window rectangles are built with redundant explicit float casts around integer screen arithmetic. A local variable in the purchase path has the uninformative name "local". I want this class cleaned up so it reads like ordinary hand-maintained C#, with no change in behaviour. Layout positions and purchase outcomes must stay exactly as they are now.

ChooseTrackGUI opens with using directives for System.Collections.Generic and Boo.Lang.Runtime. Nothing I see in the class relies on either one, so they only add noise and a dependency on the Boo runtime. Before dropping them I'll rebuild, to confirm no generic collection or RuntimeServices call is hiding somewhere else in the file. The two places that set up the window rectangles wrap each integer expression in a (float) cast, such as (float)(Screen.width / 2 - 150). The Rect constructor takes floats, and int converts to float implicitly. The division already happens in integer arithmetic inside the parentheses, so removing the cast leaves every computed value the same. I'll apply this to labelWindowR and selectWindowR in both spots, and to trackWindowR in the second. The checked blocks stay. Overflow checking still covers the integer arithmetic, and only the widening conversion happens outside the parentheses.

In the buy routine, the track's base number is read from trackBaseNum[track] into a variable named local and later written to GameManager.instance.track. I'll rename it baseNum so the name says what the value is. The price check against StatusManager.instance.pBank stays as it is. So does the restartBuyIn calculation, (int)(trackPrices[track] * 0.5), which truncates the fraction as its comment describes. I'm deliberately leaving the casts in that expression alone. Those casts change results, while the rectangle casts don't.

This is a refactor, so the main thing to protect is equivalence. A quick check should confirm that the rectangles are identical for both even and odd screen sizes, since integer halving drops the remainder both with and without the cast. It should also confirm that buying a track still sets the same track index and buy-in. The script should still compile once the Boo reference is gone.